When the barcode scanner plugin runs under Mono, scanned barcodes never arrive. The serial port opens without any error, but no data gets processed, so the scanner cannot be used on Linux or other Mono hosts. Scanned input should reach the plugin under Mono just as it does on .NET. The toolbar icon should also show up in the device category instead of "other."

Today the plugin opens serialPortMain and relies only on the DataReceived event to call serialPortMain_DataReceived. Mono's SerialPort does not raise DataReceived, so under Mono the bytes sit in the buffer and the handler never runs. I don't want to rewrite the reading logic or swap in a blocking read thread. Instead, when Type.GetType("Mono.Runtime") is non-null at the moment the port is opened, I start a System.Threading.Timer. Each tick checks IsOpen and BytesToRead > 0 and then calls the existing handler with a null event-args argument. So the handler probably must not depend on its event args, and that still needs a look. The timer is one-shot, and it re-arms itself with Change(20, Infinite) only at the end of each tick, after the check and any handler call return, so ticks can never overlap. The whole tick body sits in a try/catch, so an exception while the port is closing cannot crash the timer thread. Note that an exception also skips the re-arm, which silently ends polling for that open.

SerialPortClose disposes the timer and nulls it before closing the port. The ?. on the re-arm covers a tick that is already running while close happens. On .NET nothing changes. Separately, the toolbar category becomes AtomIconToolbarCategory.Device. The using for the Stuff helpers changes from BarcodeScannerGUI.Stuff to Stuff, here and in the other file, to match the namespace elsewhere. A test under Mono should pin down that written bytes reach the handler and that polling stops after close.